Several dialog classes use throwaway variable names such as b1, item0 and data1. A reader cannot tell what these values hold, which makes the geometry and data-tree code harder to follow and review. Rename them to descriptive names, with no change in behaviour.

In this loop I walk through vll by index. Each entry fetched by getVertexArray(j) goes into a variable called b1. If the outline m intersects it under the BOUNDED flag, I try a region union of m with that entry and write the result back with setVertexArrayAt(j, vl). If the union fails, vl stays a fresh empty VertexArray, as the comment says. The name b1 says nothing, but the comment already calls the thing a "part", so I rename it to part so that the code and the comment use the same word.

This is a pure rename. The intersection test, the union call, the empty-outline fallback and the write-back all stay as they are. The same cleanup runs alongside in other dialogs: item0 becomes mullions, and data1 becomes differ_keys. I need to check that no other use of b1 sits outside this loop body. No new test is needed, but existing behaviour, including the empty outline on a failed union, should still pass unchanged.